Choosing to train the current user preset does nothing at all: no progress appears and the preset learns nothing. Training should open a small window that shows its progress and can be closed. Whatever voice is learned should be added to the preset. Separately, the personal-voice guide should appear beside the main window at startup whenever the stored preference asks for it. Today it never shows, so new users get no guidance.

SX is documented as training the current user preset, but its body is empty, so the menu entry is dead. Form load fills the preset list and selects the last preset, but it never looks at prefs.TipOfDay, so the welcome guide never opens. The guide should be shown modeless with this window as its owner. That keeps it beside the main window without blocking it, and it needs the engine passed in.

For training I'll set up a ProgressMonitor. Its Profile is a fresh LearningProfile, its Phrases hold only PH.Instance.Current, and its Target is the engine. It is a control, so I'll wrap it in a small fixed-dialog Form built in code rather than a separate designer form. The window is sized from the monitor's Width and Height, with a Close button that serves as the CancelButton. I'll start the monitor on the Shown event rather than before ShowDialog, so progress is only reported once the window is on screen. The window is shown modally over the main form.

The user can close the window before training finishes. For that reason I call monitor.StopNow() unconditionally after ShowDialog returns. I then add only what is in Profile.LearnedItems to PH.Instance. If nothing was learned, the loop adds nothing.

A test should check three things. Completed training adds the learned items to the current preset. Closing early stops the monitor. The guide appears only when TipOfDay is set.